Sending tickets, vouchers, services and prepaid cards as PDF by e-mail does not work yet. Reading the number of decimals used for printed amounts throws a not-implemented error. The user's own HTML e-mail templates are plain fields that nothing ever fills. The printing and mailing code needs both values taken from the settings, so that documents can be produced and sent instead of failing.

In these parameter classes, the TailleDecimal getter throws NotImplementedException, with the issue text held in the DocumentsPDF constant. The four ParamsMessage…PDF values are bare public fields that are never assigned. The mail sender and the shop cache are also being filled in now, so any document path that asks for the decimal count fails. The template fields always come back null rather than holding the user's templates. I want both read from _Valeurs, the way the neighbouring settings already are.

For TailleDecimal, a missing setting must not make GetInt32 fail or return something meaningless. So I check GetString("TailleDecimal") for an empty string first and fall back to 2, which is the usual precision for amounts. The templates become read-only properties over GetString under the same key names. An empty value means "use Polaris's own template". That choice is left to the caller, which still needs a look. The DocumentsPDF constant goes away once nothing throws with it. Tests should check that a document prints amounts with two decimals when no setting exists. They should also check that the e-mails in the drop folder use the default body when no template is set.